When a row fails during a SQLite data import, the whole import rolls back, but the error is swallowed. The caller sees nothing and can't tell the import failed. Failed imports, and failed view creation, should surface the original error to the caller.

Today the import loop catches any exception, marks isRollbacked, rolls back the transaction and carries on. The caller gets no signal, so an import that loses every row looks like a success. The existing test, AFailingRowRollsBackTheWholeImport, checks that the table is empty afterwards and then imports again. It calls ImportData as if nothing went wrong. I'll rethrow after the rollback with a bare throw so the SQLiteException keeps its stack. Rolling back first still matters, because the test then imports again into the same table and expects that import to work.

The view path has a similar gap. When CREATE VIEW fails, the code retries with ALTER VIEW, which SQLite doesn't have. That retry error would hide the real cause. I'll rethrow the original CREATE VIEW error through ExceptionDispatchInfo. The test should assert Assert.Throws<SQLiteException> on the duplicate-Id import, then confirm the table is empty and a later import succeeds.